The PowerShell cmdlets reach the rules-management layer through an unclear `fNRulesManagement` namespace alias, plus some unused aliases. Every call to `RulesManagementAPI` goes through that odd prefix, which makes the cmdlets harder to read. They should use the namespace plainly and behave exactly as before.

This get-schedule cmdlet imports `LorreTro.RulesManagement` under the alias `fNRulesManagement` and calls `fNRulesManagement.RulesManagementAPI.GetSchedules(Id)`, writing `schedule.Pack()` for each result. The alias name is unclear and adds noise. Sibling cmdlets also carry aliases like `ps`, `PSRes` and `CmdLet` that look unused or redundant, and I'm dropping those too. I'll replace the alias with a normal using directive and call `RulesManagementAPI` directly. Behaviour stays the same: same Id, same enumeration, same `Pack()` output.

The risk is name clashes. Importing the whole namespace could make a name like `Schedule` or `Rule` ambiguous if both `LorreTro.RulesManagement` and `LorreTro.CommonHelpers` define it, so the build should confirm it still resolves. I'm changing the same thing across all cmdlets so they stay consistent. No new tests are needed; it is enough that the project compiles and the existing cmdlet tests pass.